This dialog names the opacity spinner-and-slider pair by its full path, LanlaNor.NudCtrlPair, while the newer tool option panels in LanlaNor.AnimationDesign refer to NudCtrlPair by its short name. Where the shared control lives is probably being settled. The dialog should resolve NudCtrlPair the same way the panels do and keep building wherever that type ends up. Its radial-menu opacity behaviour should not change.

The dialog declares nudCtrlPairOpacityRadialMenu as LanlaNor.NudCtrlPair. The constructor builds it from nudOpacityRadialMenu and the two panels, with 0 as the last argument. It then wires onValueChanged and onInputValueChanged through LanlaNor.NudCtrlPair.OnValueChanged and LanlaNor.NudCtrlPair.OnInputValueChanged, both pointing at OnOpactityChangedRadialMenu. That full path ties the file to one namespace. The new BorderBridgeCtrl, SphereParamControl and NGonParamControl all sit in LanlaNor.AnimationDesign and use NudCtrlPair by its short name. If the type is moved into LanlaNor.AnimationDesign, which is probably where this is heading, the qualified references here stop compiling.

I'll drop the qualifier in all four places: the field type, the constructor call and the two delegate constructions. Inside namespace LanlaNor.AnimationDesign, C# looks for the short name in that namespace first and then in LanlaNor. So the short name resolves whether the type stays put or moves, which is better than swapping one full path for another. I need to check that no other type called NudCtrlPair is visible here, and search the other files for leftover LanlaNor.NudCtrlPair references. The check is simply that the project compiles. After that, changing the opacity spinner should still call OnOpactityChangedRadialMenu through both callbacks.